Creating an element in a set of 3D elements currently does nothing. No volume element appears in the model. Users need hexahedral, pentahedral and tetrahedral elements to be built from the given node numbers. The new element should get the next free number, the same way 2D elements are numbered.

Today CreateElement handles the 2D case. It numbers the new element from GetMaxNumber of the existing elements plus one, or 0 when there are none, builds it, and adds it to E2DCollection under the set name. Past that branch there is nothing, so a volume set stays empty. I am adding an else branch that does the same for Элемент3D. It takes the count from ObjectData, picks the shape from the node count (8 gives Hexa, 6 gives Penta, anything else gives Tetra_c) and adds the element to E3DCollection. It reuses the nodes array that is already resolved, so the vertices are the model's own node objects and not copies. The catch-all tetrahedron branch is lenient, and a comment should make that explicit.

The test should create one hexa, one tetra and one penta in "Объём" and check their types in order. It should also check that the numbers are distinct and that every vertex is the same instance as the model node. Renumbering should then cover all seven elements, numbered 0 through 6.